The object pool mixes different prefabs. When I ask it for a bullet I can get back a recycled enemy, because every pooled object lands in one shared bucket no matter which prefab it came from. Each prefab should have its own free objects, and a reclaimed instance should go back to the pool of the prefab it was made from.

Right now `Use` and `Reclaim` both key the `unused` and `used` dictionaries by `obj.GetType().GetHashCode()`. Every argument is a `GameObject`, so that is the same value for every call. All prefabs therefore share one pair of lists, and `Use` happily hands back any inactive object, whatever prefab it came from. In `Use` the fix is simple: key by the prefab reference itself with `obj.GetHashCode()`, so each prefab gets its own lists. I'll update the doc comment to say so.

`Reclaim` is harder. It receives the instance, not the prefab, so hashing `obj` there gives a key that never matches. Instead of adding a separate instance-to-prefab map, I'll search the existing `used` lists for the one containing `obj` and take its key. That is a linear scan, which I accept for now. If nothing contains it, the key stays 0. In that case `used.ContainsKey(0)` is probably false, so the object is only deactivated and unparented and not pooled. I still need to check that the rest of `Reclaim` moves the object from `used` to the matching `unused` list.

A test should create two distinct prefabs and reclaim an instance of the first. Then `Use` on the second prefab must clone a new object rather than return that instance, while `Use` on the first must reuse it.